The SafeZone user client's account and photo calls are out of step with the channel. The channel's query calls now hand back tasks directly, and builder extensions come from the stanzas namespace. Reset-password, e-mail verification and send-verification requests are still addressed to a zone, but they belong to no zone and should go out unaddressed. User photos should be uploaded to the user photo address, either for a given zone or for the common photo. A failed account request should simply fault the task the caller awaits. The doc comments must describe this behaviour.

Today every account method in ChannelClient builds its query the same way. ChangeEmailAsync, ResetPasswordAsync, VerifyAsync, VerifyEmailAsync, SendVerifyEmailAsync and UnprotectAsync all call XQuery.Build.SetRequest(request, request.SafeZoneId, null). Each then chains .OnFault(asyncOptions.FaultFunction).ToTask() on the result of _channel.QueryAsync. That chain assumes QueryAsync returns an observable-like value that still has to become a Task. The sibling clients already return QueryAsync(...) straight as a Task, or follow it with ToResult. That probably means the channel now returns tasks and the OnFault/ToTask tail is obsolete. I'll return the QueryAsync result directly. Those siblings also build through XQuery.Build and the stanzas-namespace XBuilderExtensions, so I need a using for SolteLio.Messaging.Stanzas here for SetRequest to resolve.

Dropping OnFault changes how faults are reported. Today the FaultFunction hook sees a failure before any awaiting caller does. Afterwards this client no longer invokes it. A failed query just faults the returned task. Whether the channel itself still calls a fault hook is something I need to check rather than assume. The summary comment should say only what this code guarantees: a failed query faults the task.

The addressing also has to change. Reset-password, verify-email and send-verify-email are requests made before or outside any zone membership, so they carry no SafeZoneId. They should use the one-argument SetRequest(request) and go out with no To. Their protocol types are probably losing the SafeZoneId property, so the old call would stop compiling anyway. I still need to check those types. ChangeEmail, Verify and Unprotect keep SetRequest(request, request.SafeZoneId, null), addressed to the request's own zone with the sender left null. I'll update the summary to name which requests are unaddressed.

For photos, UpdateUserPhotoAsync currently wraps a SetStream around a set query of the fixed XSafeZoneUserPhotoRequest.Value addressed to the zone. UpdateCommonUserPhotoAsync does the same with XSafeZoneCommonUserPhotoRequest.Value and no zone. It also relies on OnFault. Instead of rebuilding that stream-query shape against the new task API, I'll delegate to PutPhotoAsync(safeZoneId, streamFunction, mediaType, asyncOptions) and PutPhotoCommonAsync(streamFunction, mediaType, asyncOptions). These PUT the stream to the zone's user photo address or to the common one. Those helpers need to exist on this partial class, and I must check that they honour the stream factory so the channel still decides when the stream is opened, and that they report StreamProgress through asyncOptions. I keep the public signatures, including the [NotNull] and [NotEmpty] contracts, so callers are unaffected. I'll reword both comments to name the PUT path rather than the old request values.

Beyond this file, the profile and role clients switch from the per-type Build to XQuery.Build. The get-request client fully qualifies SolteLio.Messaging.Stanzas.XBuilderExtensions, probably to avoid an ambiguity with another XBuilderExtensions. I should make sure importing the stanzas namespace here doesn't make SetRequest ambiguous. If XSafeZoneUserPhotoRequest and XSafeZoneCommonUserPhotoRequest lose their last users, I need to check whether they can go.

Tests should use an XMemoryChannel with a responder that captures the query, as the EULA test does. The checks are:
- A ChangeEmail query is type "set" and is addressed to the request's zone.
- ResetPassword, VerifyEmail and SendVerifyEmail queries have no To.
- When the responder fails the request, the awaited task faults.
- Each photo upload reaches the zone-specific or the common photo address and carries the given media type.